When saving extracted data, a failure to write the file is silently ignored. Five save routines each catch the exception and do nothing, so the user gets no sign of trouble and assumes the file was saved. Users should be told, through a visible error, when writing fails and why.

Each of these save routines ends in a catch block for exception2 with an empty body. Any exception raised in the try, such as a locked file, a bad path or missing permission, is swallowed. Control simply returns, so from the user's side a failed save looks exactly like a successful one. The cause is the same empty handler repeated five times, so each one needs the same fix.

This is a WinForms app, so the plain way to surface the error is a MessageBox carrying the exception's Message, captioned "WebDataExtractor", with an OK button and the error icon. I keep the existing catch and the method's flow as they are and only report the failure. I'm not adding rethrowing or logging, because callers probably don't expect exceptions from these handlers. A test should force a write failure in each routine, for example a read-only target, and check that an error dialog appears with the exception message. It should also check that a successful save shows no dialog.